The hero card list's "sell all" flow has no end-to-end test. A player should be able to open it, see how many heroes of each rating are for sale, check a rating, confirm twice, and have those heroes sold for gold, with both the server account and the client's hero list agreeing afterwards. Without a test, a regression in the count, the payout or the server/client sync could go unnoticed.

The existing hero tests drive the client through the fixture: they create a player in the village, open the card list via ToCardList, click by UI path and read labels. None of them sells heroes. To cover the sell-all flow, the account needs spare heroes outside the deck. The simplest route is to add Hero entries straight to Account().Heroes, taking IDs from f.Host.State.NextMobAccountID so they don't collide. The client only learns about them after a fresh login, so I'll put that in a small helper that calls f.Boot, waits for UITitleLogin, clicks touch and waits for the Village DungeonBtn. Going through an in-game gain path instead would add unrelated moving parts.

The test creates a player with NewPlayerInVillage("SellAll", 3), gives two level-1 heroes of MobData index 101, and opens AllSellBtn. I expect the rating-0 row count to read "2". Then I toggle that row, confirm, and confirm again in the check popup. The test should pin down that the result popup reports 2 under Rate0, that gold ends at 200, and that both Account().Heroes and Managers.I.UserInfo.Heros drop to 4. Checking both lists catches the server and client drifting apart. That the starting roster leaves 4 afterwards, and that the starting gold makes 200 the right total, are probably true, but I need to check them against the fixture's defaults.